A database input item can target several data types at once, for example references and phases from the same query with a {lastmodified} filter. Today that does not work reliably. After the first type is sent, the item's watermark has already moved, so the later types compare their rows against the wrong point and can miss rows. On PostgreSQL the {lastmodified} value also has trouble binding against a timestamp column. Every type of the item should receive the same rows from the watermark the run started with, the watermark should end on the newest row sent, and this should hold for both MySQL and PostgreSQL.

In the input-processing loop, each group is walked type by type. For each type the loop calls ProcessInputRows with the item, and it passes newestLastModified by ref. ProcessInputRows evidently updates item.LastModified as rows are sent. When the item has two type flags, the second type therefore sees a watermark that the first type has already moved forward to the newest row. The rows get filtered against that value, or treated as already seen. Only the first type gets the full set, and that is the bug.

My fix keeps the watermark the item had at the start of the run, calling it runLastModified. Before each type's ProcessInputRows call I reset item.LastModified to that value. After each call I record the highest value any type reached in sentLastModified, and before SetInputProcessed I put that value back on the item. I considered snapshotting the rows or running ProcessInputRows only once. I chose resetting instead because it keeps the per-type input objects unchanged and only restores the state between calls. Null needs care. If the item has never run, runLastModified is null, and the comparison has to accept the first non-null value. That is why the condition checks !HasValue. If no type sends anything, the item keeps its old watermark.

On PostgreSQL the {lastmodified} placeholder is probably bound as a string. Npgsql then types it as text, and comparing a timestamp with text fails. In the parameter factory I send strings untyped with NpgsqlDbType.Unknown, so the server infers the type from the column. I should still check that other string parameters don't depend on being typed as text. The test helper Db.Execute has to take a database type and open an Npgsql connection when asked. I will use TIMESTAMP in the table because both engines accept it, where DATETIME is MySQL only.

The existing test becomes a theory over MySQL and PostgreSQL, and the item is a Reference|Phase pair over a parts table. The test should check that both References and Phases get codes 10 and 20, and that the reloaded item's LastModified is 2026-01-02 10:00. It should then insert row 30 and check that the next run's last batch for each type holds only that row. That shows both the shared starting point and the advanced watermark.